The hub's catalog actions (deleting a segment type and placing a new segment from the catalog) no longer build. The shared segment code has been reorganised under the Lormetra.Segments namespaces, and several types, members and parameters were renamed along the way. This file still imports the old App.Segments, Contracts, Model and Settings namespaces and calls the old names. It needs to compile against the current API and keep behaving as before. That means the same error dialogs, the same unit conversion of placement values, the same status messages, and the same order of catalog and schedule-group refreshes.

Right now this file pulls in App.Segments, Contracts, Model and Lormetra.Segments.Settings, and it uses the types and members those namespaces used to provide. It shows errors through MessageDialog.Show. It deletes a definition with catalogService.DeleteType. It reads the unit converter as IUnitSystemApplier and calls DisplayMmToFeet. It tracks the created element as Segment2 and reads Mark(), Id() and DefinitionSchedules() as methods. The plate selection snapshot is a PlateAnchor. All of these have moved or been renamed, so none of it resolves any more, and the same migration is already under way in the neighbouring hub and command files.

The fix is a mechanical rename, and I want to keep it that way. I'll swap the imports for the Lormetra.Segments namespaces the sibling files now use: Domain, Core, Core.Abstractions, Core.Models, Storage and UI.Dialogs. Then I'll move every call site to the new names. Error dialogs become PluginMessageBox.Show with the same arguments and the same Exclamation icon. Deletion becomes catalogService.Delete. The unit service becomes IUnitService with DisplayToFeet. Mark and Id on the definition and on the created Segment are now properties. The selection snapshot is a CatalogSelectionTarget built from the definition id and the plate id. The refresh snapshot exposes ScheduleGroups as a property.

I considered adding small adapters that keep the old method shapes so the call sites stay untouched. I'd rather not. The other hub files are being moved straight onto the new names, for example definition.Mark and target.SegmentIds in the length-edit code, and a shim would leave two vocabularies in the hub layer.

One spot needs more care than a rename. CreateSegmentCommand.LoadPlacementOptions is called twice with the named argument loadTypes: false. Its signature now takes bool preserveSelection = false, so the named argument has to become preserveSelection: false. The value and the default coincide, so passing false keeps the call equivalent to omitting it. Still, I should check in CreateSegmentCommand that preserveSelection false gives the same behaviour the old loadTypes false gave. The name suggests a different knob, and the names alone don't prove they mean the same thing.

The unit conversion is another place to double-check. The comment says placement values are entered in display millimetres and converted to feet before they reach Revit. The plate-edit code now uses DisplayToFeet on the same kind of millimetre input, which suggests the new method takes display units the same way DisplayMmToFeet did. I should confirm that against IUnitService itself, not just that call site. The ordering comment also has to keep holding. RefreshCatalog must run first, and its returned snapshot feeds RefreshScheduleGroups, both after a delete and in the finally block after placement. That covers cancel, error and success alike, and on cancel or failure the snapshot stays null because createdSegment is null.

For tests, the useful thing to pin is behaviour rather than names. After a successful placement, the status should read StatusSegmentCreated or StatusSegmentCreatedWithSnap with the definition's mark. The catalog refresh should receive a CatalogSelectionTarget carrying the definition id and the plate id found for the new segment. On OperationCanceledException or any other exception, that target should be null and both refreshes should still run. After a delete, LoadPlacementOptions should run before the catalog refresh, and the schedule groups should be rebuilt from that refresh's ScheduleGroups. A failed delete should show the dialog and return without refreshing.